3D annotation cross sections are read from and written to the wrong dictionary key. Sections loaded from an existing file do not appear properly, and sections added in code are saved where PDF readers will not find them. Loading and saving should both use the annotation's cross-section array.

The constructor walks the array of cross-section dictionaries and wraps each one in a Pdf3DCrossSection. It then calls this.Add(section). In this class Add probably also writes to the underlying cos array, so loading may feed sections back into the dictionary or take the duplicate-check path. The load should fill only the in-memory list, so it has to use this.Items.Add. Separately, when the array is missing, the code creates a PdfCosArray and stores it under PdfNames.Saturation. That is the wrong name. The cross-section array belongs under PdfNames.SA, so new sections end up in a key no reader looks at.

Both fixes are needed to get consistent round-tripping, and I need to check that the load path reads from PdfNames.SA too. A test should build an annotation with no cross-section array, add a section, and confirm the dictionary's SA entry holds exactly one entry. It should then reload from that dictionary and expect one item, not a duplicated or empty collection.